Several lookup helpers in the web API's data service crash with a null reference when the row they look for does not exist. This happens for a kiosk whose screen design is unset or deleted, for calling a ticket back from park when no open park entry exists at that terminal, for fetching a ticket by an unknown ID, and for fetching a terminal connection by an unknown connection ID. These are ordinary situations, such as stale IDs or misconfigured kiosks, and should not turn into server errors. Each helper should return a defined "not found" result that its callers can handle.

Each of these four methods runs a query with FirstOrDefault or Find and then reads fields from the result straight away. In GetKioskScreenDesign, a matching kiosk leads to a design lookup by Convert.ToInt32(kiosk.ScreenDesignID). A null ScreenDesignID becomes 0, so the lookup usually finds nothing, and the next line reads design.DesignName from null. CallFromPark looks for the ticket's history row at the terminal where IsCalled is null or false, then sets IsCalled and ActionEndTime on that row without checking that it exists. GetTicket skips the database for ID 0, but for any other ID it copies fields from db.qmTicket.Find(TicketID). The comment there even says other IDs are "expected to exist". GetOpenConnection likewise copies from the first connection with the given ConnectionID.

The cause is the same in all four: a missing row was never considered. I want to handle it in the shape each method already uses, not invent a new convention. GetKioskScreenDesign already describes a "404 Not Found" placeholder name for the no-kiosk case. So when the design row is missing I substitute a new qmScreenDesign whose DesignName is "404 Not Found", and let the existing copy lines run. The screen then gets that placeholder name, and DesignSource and DesignType come through at their defaults, probably null. CallFromPark already returns bool, so returning false before touching the entity is the natural signal. GetTicket and GetOpenConnection each build an empty detached object first. Returning that object unfilled keeps their promise of a non-null result for a real ID.

I consider returning null from GetTicket and GetOpenConnection, or throwing a descriptive exception. Null would just move the crash into callers that read fields off the result. For GetTicket it would also blur the line with the ID-0 path, which already returns null. An exception would still produce a server error for what is really a stale-ID situation. An empty object is the least disruptive choice. Its key field stays at its default, so callers can tell it apart if they need to.

On edge cases: in CallFromPark, a ticket that was already called has IsCalled true, so it now yields false instead of a crash. That is the right answer, because no open entry exists. In GetKioskScreenDesign, the kiosk-missing branch keeps its current behaviour. Only the kiosk-present, design-missing path changes. I update the XML summaries so they describe these return values, and I trim the GetTicket comment that assumes the row exists.

The same defect shows up in other helpers. There are Find calls on appointments and tickets inside the macro processing, where a missing row should be skipped rather than dereferenced. The park-list code and ticket printing are being adjusted alongside. I still need to look at the callers of GetTicket and GetOpenConnection. Any that assume a populated result, for example by using TicketID or TerminalID for further queries, may need to check for the empty object. Callers of CallFromPark should also be checked to see that they react to false.

Tests should cover each missing-row path. A kiosk with a null or dangling ScreenDesignID should get a design named "404 Not Found" without throwing. CallFromPark with no open entry, and with only an already-called entry, should return false and save nothing. GetTicket with a nonexistent nonzero ID should return an empty ticket, and ID 0 should still return null. GetOpenConnection with an unknown connection ID should return an empty connection. The existing found-row paths should still return the copied fields unchanged.